The login page view model's comments still cite section markers such as "§7 at-a-glance", "§5.4" and "§7.2 T3". They point at a document that readers of the code do not have, so they are noise. The comments should keep their meaning and drop those references. This belongs to a wider tidy-up of the installer's comments and naming.

Four comments in LoginPageViewModel carry section tags. They sit on the BrowserTimeout summary, the login entry banner above Start, the banner above FailureText, and the CallbackHtml summary. A reader can't resolve these tags from the code, and the tags add nothing the plain text doesn't already say. I remove the tag text and, on the Start banner, the word "流程" along with it. The rest of each comment stays as written outside the Start banner's parentheses, including the "google/discord 5min" note and "既有对白不变" (existing dialogue text unchanged). That way the intent stays clear without the outside reference. On the Start banner, where the tag shared the parentheses only with "流程", I remove the parentheses too.

No code changes here. BrowserTimeout stays at five minutes, and FailureText and CallbackHtml behave as before. Nothing needs a new test. A build and the existing tests should be enough to confirm behavior is unchanged. Other files in the same cleanup rename misleading locals and inline one-use temporaries. Other comments in this file may still carry § tags, so I should grep for "§" and check before finishing.